The control client's transport is an interface that a test cannot easily stand up against a real pipe. Decoding failures are also spread across several exception types, so the client and the status subscription each catch a different one. I want one plain set of connection options, with a pipe name that tests can override, and one decode-failure type, so that any malformed reply reliably surfaces as an invalid response.

Today ControlClient holds an IControlTransport, defaults to IControlTransport.Production, and asks it for AttemptTimeout(method) to set each call's deadline. When a reply will not decode, it catches ControlProtocolException. The codec, however, throws ControlDecodeException, and StatusSubscription catches BinaryProtocolException. That mismatch probably lets a bad reply escape as an unexpected exception instead of becoming ControlFailure.InvalidResponse. I will replace the transport with an internal options record. It carries the pipe name, heartbeat timeout, reconnect delays and stop timeout, and its TimeoutFor(method) returns the protocol's per-method timeout plus the client margin. It is a record with init-only properties and a shared Production instance, so a test can write a "with"-style override of PipeName without a fake transport. A new pipe connection type takes the same options. The internal constructor now accepts those options.

Next I rename the decode failure to a single exception that the codec throws from every slot. ControlClient and StatusSubscription both catch it and map it to invalid_response. The ResponseReader comment needs to name it too, and any other catch sites still need a check. Tests should check three things against a real named pipe. First, an oversized frame is refused and a cut frame counts as a disconnect. Second, a reply carrying another request id is InvalidResponse. Third, with no server behind the pipe the result is PipeUnavailable and ServiceUnreachable, not a timeout.